The nested helper class that builds the visual states for this control template, and its methods and fields, have short names like vj, hue, huf and htc. They say nothing about what each piece does. Anyone trying to find where the Disabled or Focused state gets its setters, or which object owns the name scope, has to read every method body. Sibling templates use different short names for the same structure, so nothing carries over between them. Names should describe what each piece does and match across templates. Behaviour must stay exactly the same.

Right now the nested class vj inside __ResDicΞ18_StyΞ4_Set_ValΞ0_ConTem holds six methods. hue, hug, huh and hui each take a VisualState. They register it in htc.__nameScope under "Disabled", "Focused", "PointerFocused" or "Unfocused" and assign it to the matching member on __that. huf and huj do the same for the "CommonStates" and "FocusStates" groups. Disabled, Focused and Unfocused also get lazy setters through MarkupHelper.SetVisualStateLazy. Disabled sets opacity 0 on _HoverOverlaySubject and _FocusedOverlaySubject and 0.38 on _GridRootSubject. Focused sets _FocusedOverlaySubject to 1, and Unfocused sets it back to 0. The code is correct. The problem is only that no name says any of this.

The cause is plain naming. Each template has the same shape but different short names: this file has vj and htc, and the sibling __ResDicΞ21_StyΞ2 template has vy and hwu. That makes cross-template comparison and searching useless. I want one vocabulary for all of them. The class becomes VisualStatesScope. Each method becomes Build plus the state or group name, such as BuildDisabledState, BuildCommonStatesGroup and BuildFocusStatesGroup. The reference to the enclosing template, whose name scope and subjects are used, becomes owner. Reusing the same class name in every template is fine, because each one is nested in a different outer class.

I considered adding comments above the short names instead. That would help someone reading this file, but searching would still fail and the names would still differ between templates. I also considered renaming only the methods. But htc appears in every body and in the setter targets, so leaving it would keep the least clear part of the code. A full rename inside the scope is the cleanest option. I am deliberately not touching the bodies. The registered strings, the __that assignments, the setter targets and the opacity values all stay exactly as they are. Only the identifiers change.

The edge cases are about references outside these lines. The field htc is declared somewhere else in this partial class, probably next to __that. That declaration and its initialisation have to be renamed to owner, or the code will not compile. Every call site that creates vj or calls hue through huj also needs updating, so I still need to check where they live in the other parts of this partial type. The lambdas passed to SetVisualStateLazy capture owner instead of htc. They still point at the same object, so deferred setter creation should behave the same.

Other files change alongside this one. The __ResDicΞ21 template gets the same renames, from vy and hwu, and probably more templates follow the pattern. Any name I choose here has to match those exactly, so a later reader sees BuildDisabledState everywhere. I also need to check that no other partial declaration of vj in this file still uses the old name. If one does, it would quietly become a separate class instead of a compile error.

A test should pin down behaviour, not names. After applying the template, FindName should return the VisualState objects for "Disabled", "Focused", "PointerFocused" and "Unfocused", and the groups for "CommonStates" and "FocusStates". Going to Disabled should leave the grid root at opacity 0.38 and both overlays at 0. Going to Focused and then Unfocused should move the focused overlay from 1 back to 0. Running this against the old and new code should give the same result.